The panel base class still reaches the application context through two different names, RssManagement.AppContext for the main window and Core2.AppContext in its constructor, while the other consumers are moving to one Charting context. Panels should use that same single context for activating editors, reading main-window visibility and construction, so the code stays consistent.

Right now ApplicationPanelBase talks to the context in two ways. ActivatePanel, when the panel is an EditorsPanel and a main window exists, calls ActivateEditor through RssManagement.AppContext.MainWindow. The visibility setup under Utils.UseAlternateShell reads IsShown from that same main window. The convenience constructor, however, takes a Core2.AppContext. FindPanel, BuilderManager, the account lookup and the settings screen are all being pointed at Charting.AppContext, and FindPanel passes a Charting.AppContext into base(app). So the base constructor has to accept that type, or the derived panels stop compiling.

I'll spell it global::Charting.AppContext in this file. The code here already writes global::Charting.Localization2 elsewhere, and the prefix keeps a nested or same-named Charting symbol inside App.Panels from capturing the lookup.

The delegation to this(app, false) stays as it is. That other constructor's parameter type probably needs the same change, and that still needs a look. Behaviour must not change: the null check on MainWindow and the swallowing try/catch in ActivatePanel remain. A build of all derived panels, with FindPanel among them, is the real check. A quick test that an editor panel activates and that visibility follows the main window's IsShown would confirm nothing shifted.